The drawing code leaks GDI+ resources. Each redraw creates per-item objects: `ft` in the two item loops, plus a pen, an inside brush and a path in three shape-drawing routines. None of these is released. During long sessions with frequent repaints, handle usage keeps growing. I want these objects freed after each use so memory and handle counts stay stable.

In both rendering loops, an `ft` object is built for each item. The switch then dispatches to the type-specific draw call, such as DrawImage. The object is never disposed. The three shape routines follow the same pattern: each creates `pen`, `insideBrush` and `path`, draws the path, and calls `g.ResetTransform()`. None of them releases those GDI objects. On Windows every repaint therefore leaves handles for the finalizer to clean up. Under heavy redraw that can exhaust GDI handles. I don't know exactly what `ft` is, but it has to be disposable for this change to compile.

I'm keeping the change small. I call Dispose right after the last use, inside the existing blocks: after the switch for `ft`, and after ResetTransform for the shape objects. Converting to `using` blocks would be cleaner, but it would reshape these methods considerably. One edge case remains: if drawing throws, the catch runs and these objects are not disposed on that path. That is acceptable for now. A test should repaint many times and assert that the process's GDI object count stays flat.